The tutorial dialog player mishandles scripts. A blank line in the middle stops the dialog early, as if the file had ended. An `if_exists` with no matching `endif`, or a blank line inside the skipped block, throws. Blank lines should be read past, and a missing `endif` should simply end the dialog without errors.

Right now the reader in DialogPlayer treats a line as absent when `string.IsNullOrEmpty(line)` is true. A blank line therefore takes the same path as end of file and probably stops playback. Only null should mean end of file. The inner check already skips empty and `#` lines after trimming, so narrowing the outer test to `line != null` is enough.

The skip-to-`endif` loop calls `fileHandler.ReadLine().Trim()` and then indexes `moveto[0]`. At end of file that throws a NullReferenceException. On a blank line it indexes past the end of an empty string. So I break out when ReadLine returns null and only check for `!` when the line has length. After the break, the next read probably returns null and the dialog finishes. The test script should place a blank line inside a skipped block and end with an `if_exists` that has no `endif`. The test should then assert that no errors are logged and nothing further is shown.